When saving a student, two things go wrong. A duplicate first-and-last name makes the save do nothing, with no message at all. A change of shift amount can update the wrong student's shift record. Users should see a warning for duplicate names, and shift changes should always apply to the student being saved.

In Btn_Save_Click, the switch on CheckInfo has cases for 2 and 4, but nothing for 3. The comment even says a code like 3 shows nothing and saves nothing. So when CheckInfo returns 3, the user clicks save and the form silently does nothing. CheckInfo probably returns 3 for a repeated name and family. I'll add a case 3 that shows a warning that the name and family are repeated, in the same MessageBox style as the other cases, and trim the comment so it no longer describes the gap. That meaning for 3 is inferred, so I still need to check CheckInfo to confirm it.

In the shift-change branch, the query that finds the old Tb_Shahrieh_stds row filters on StudentCodes[LBox_Students.SelectedIndex]. The list selection can differ from the record being edited, or be -1, and then the index throws. The code in txt_Code.Text is the student actually being saved, so I'll filter on that instead. A test should cover two things: a duplicate name shows the warning and saves nothing, and editing a shift with a different list selection updates only this student's row.